Through the MCP tools, markers can only be given a frame, name, color and comment. The detector fields (kind, score and end frame) cannot be set, edited or cleared. An agent working with shot-cut or audio-moment markers should be able to create them, retag them, turn them back into manual markers, and bulk-remove every marker of one kind. A test should cover this.

Today add_marker and update_marker in ToolExecutor pass only frame, name, color and comment to EditCommands, so a marker's Kind, Score and EndFrame can only come from the detectors. remove_marker requires a markerId. EditCommands.ClearMarkersByKind already removes markers of one kind in a single undo step, but it takes a non-null kind. I am threading kind, score and endFrame through AddMarker and UpdateMarker as optional parameters, so existing callers keep working. "manual" is the user-facing name for a null Kind. In UpdateMarker it resets Kind to null. In remove_marker, a kind without a markerId goes to ClearMarkersByKind, with "manual" passed as null, which means it removes the markers that have no kind. I widen that parameter to string? rather than add a second method. The update response should also echo the new fields when they are set.

The test should pin the whole round trip. It should add a shot_cut marker with a score and endFrame and check that list_markers filtered by kind reports both. It should then update that marker to "manual" with a new endFrame, add an audio_moment marker, and remove by kind "manual". That should return removedCount 1 and leave only the audio_moment marker.